In the method that loads the repair-send header, the company parameters and the detail rows for a given send number, the local DataSet and SqlDataAdapter are named `_right` and `_sqlDA`. Those names read like private fields and say nothing about what the variables hold, so the method is harder to follow than it should be. The same cleanup is under way in neighbouring components, where misspelled or misleading locals are being fixed. I want these two locals to have plain, descriptive local-style names. Behaviour, queries and results must stay exactly as they are.

The method reuses one DataSet variable and one SqlDataAdapter variable for three queries in a row. The first query joins arepappsendh with aaccust on custno, filtered by @otSendno. From the first row it fills acYN, ptot, chgDate, volNo, custno, curCode, ppsc, potax, excrate, acno, cpNo and pptax. The second query reads inouttocp, recvouacno and outtaxacno from asycomppara1. When inouttocp is true, it prefixes acno and sets acno2; otherwise it clears acYN. The third query loads the detail join. Its result goes through ConvertXml.NodesToAttributes2 into pData, and the z:row nodes are selected from there. Near the end, the DataSet is disposed before the empty string is returned.

The problem is only the names. `_right` gives no hint that it holds query results. The leading underscore is usually kept for fields, so a reader may look for a class member that isn't there. `_sqlDA` has the same underscore issue. Other components in this cleanup are getting similar care: `checkfalg` becomes `checkflag`, and `newLitigantNode` becomes `unitNode`. So this is part of a consistent naming pass, not a one-off.

I'm renaming `_right` to `resultDS` and `_sqlDA` to `sqlDA` at every use. That covers the three declare-or-reassign points, every `Tables[0].Rows[0][n]` read, the NodesToAttributes2 argument and the final Dispose call. The code itself suggests a bigger refactor: a separate DataSet per query, `using` blocks, or named columns instead of ordinal indexes. I'm leaving all of that alone. Any of it would widen the change beyond a rename and could shift behaviour, for example by disposing earlier DataSets that are currently just overwritten. I'm also keeping the odd indentation and the nested `if ... if ... else` exactly as they are. That way the `else acYN = false` still binds to the inner condition and nothing about control flow moves.

The main risk in a rename like this is missing an occurrence or catching an unrelated identifier. I need to search the whole method for `_right` and `_sqlDA` so none are left over. I also need to make sure no field or other local in this class already uses `resultDS` or `sqlDA`, because that would clash or shadow it. The column ordinals have to stay identical as well. It's easy to slip one while editing lines that all look alike, and acno comes from column 1 while ptot comes from column 2, so the order isn't sequential.

Nothing outside this method should need to change, since both variables are locals. The sibling files in the same cleanup are independent renames of their own locals, and this one doesn't depend on them.

No runtime behaviour should change, so a test should pin down that it stays the same. For a fixed send number, calling the method before and after should fill the same header values. It should also produce the same acno and acno2 in both branches of the inouttocp check, and the same pData XML and node list. A clean compile is the first check, because any missed occurrence would fail there.